In `FenrobexVar<T>`, `Value`, `Set` and `Default` each repeat the same four-way choice over `Storage` to find where a var lives. Any change to how vars are resolved has to be copied into all three places, and it is easy for one of them to drift. I want that choice made in one place, with the three members keeping their current behaviour. System and user vars should still be read and checked as typed settings, and dynamic and status vars as untyped in-memory values. Callers should not notice any difference.

Right now `Value`, `Set` and `Default` each fetch `FenrobexHost.GetHost.FenroBexSystem` and branch on `Storage`. `SystemVar` and `UserVar` go to `SystemVars` and `UserVars` using the generic `Get<T>` and `Exist<T>`. `DynamicVar` goes to `DynamicVars`, and every other value falls through to `StatusVars`; both of those use an untyped `Get` that gets cast to `T` and a non-generic `Exist`. So there are really only two kinds of store, typed settings and untyped memory, but the mapping is spelled out three times. `Default` even writes it a second way, as a chained conditional.

I'll add two private properties. One returns the settings store for system and user vars and null for everything else. The other returns `DynamicVars` for `DynamicVar` and `StatusVars` otherwise, which keeps the current fall-through. The three members then just ask whether there is a settings store and use the matching API. I could hide all four stores behind one common interface, but their get and exist calls differ (generic versus untyped plus a cast), so two properties fit the code better. This relies on `SystemVars` and `UserVars` sharing the type `FenrobexSystemVars`, and on `DynamicVars` and `StatusVars` sharing `FenrobexDynamicVars`. I still need to check that in the project.

In `Default`, the null-conditional `Stored?.Exist<T>(Name)` gives a non-null bool whenever a settings store exists, so it falls back to `Memory.Exist(Name)` only for in-memory kinds. That matches the old branching. Each property read looks up the host again. That is a small repeated cost I accept; nothing should change in between. Tests should round-trip `Set` and `Value` for all four storage types. They should also confirm that `Default` leaves an existing value alone and writes when nothing is stored, for both a settings-backed var and a memory-backed one.